The single-player settings file, including the judge configuration, should be written to disk in encrypted form and read back unchanged. Today no test checks this. Only the low-level AES helpers are covered, so a regression would go unnoticed. Examples: the file being written as plain XML, or a load failing to pick the saved values back up. I want a test that pins this behaviour down.

The existing tests only round-trip a string through AESCrypt.encryptAES and decryptAES. They also check that a wrong key decrypts to an empty string. Nothing exercises ConfigurationManager's save and load path for the file SinglePlayerConfiguration.xml under Common.DataPath. The key the file uses comes from the robot bridge's key store, which is set up when the app starts. So the test first calls BRIRERELServiceManager.Instance.Init(), the way startup does, rather than faking a key.

The test loads the configuration and sets the Gun value under JudgeConfiguration to 0. It saves, then checks that the raw file text does not contain "JudgeConfiguration"; plain XML would have that element name in it. It then sets the in-memory value to 1 before reloading. That way a load that silently does nothing cannot pass, and reading back 0 proves the value came from the file. A finally block deletes the file and calls UnInitSingleton, so other tests do not see leftover state. The Singleton base is now a MonoBehaviour that may create its own GameObject. I still need to check that UnInitSingleton releases that instance so the next test gets a fresh one. The test file also needs System.IO for the file calls.